The fire-speed test does not check that raising fire speed to 15 readies a skin for unlock; nothing would catch it if that skin were readied too early, readied twice, or never readied. It also repeats the stage-advance checks that belong to the max-level view test. The test should cover the skin instead, so this progression reward has a guard.

Today the test boots the game and checks that an upgrade raises fire power and the coin property. It then calls AdvanceStat on fire_speed directly. It asserts that the stage stays at 1 below the level limit of 25. It then sets CurSpeedLevel to the max and asserts that the stage becomes 2, that Diamond drops from 500 to 450, and that GetSpeedMaxLevel returns 50. The max-level view test is being reworked to run the same ground through the UI. It loops CurSpeedLevel over 24 and 25 and expects the stage to hold at one short of the limit and advance at the limit. It then checks the diamonds and that the new max is 50. The direct calls here would only duplicate that, so I drop them and free this test for the skin behaviour, which nothing pins down.

I call UpgradeStat on fire_speed in a loop while CurFireSpeed is below 15. Before each step I assert that CNBSkinManager's ReadyUnlockSkinDic is still empty, so an early unlock fails on the exact step. After the loop I expect the keys to be exactly skin 105. Comparing arrays also catches stray extra entries. One risk: if UpgradeStat stops raising speed, for example because coins run out or a level cap is hit first, the loop never ends. I should confirm that the booted state affords enough upgrades to reach 15. Calling ToArray on the keys probably needs System.Linq imported. The test name should change to describe the new assertion.